Code that works with data objects and infants through the shared interfaces can't reach table name, "is new and uncommitted", field existence, an infant's org ID, full name or active admission without casting to concrete classes. In AdmissionData, the implemented interfaces are also referenced under the NNM namespace instead of the shared Garvefen namespace. Expose these members through the shared contracts so all implementations agree and callers stay implementation-agnostic.

Right now AdmissionData and its nested AuxilaryDataObj name their interfaces as Global.Garvefen.NNM.IAdmit and Global.Garvefen.NNM.IIsoDataObject. The shared contracts should be referenced at Global.Garvefen, so I point both there. AuxilaryDataObj already has public IsNewAndUncommited, TableName and FieldExists, but none of the three is bound with Implements the way FieldMaxLen is. Once IIsoDataObject declares TableName, IsNewAndUncommited and FieldExists, each has to be bound explicitly. VB won't match by name, so without the Implements clauses the class won't compile. Here TableName and IsNewAndUncommited are read-write auto-properties while the interface members are ReadOnly. I expect VB to allow that because the class keeps its setter, but I still need to check it builds.

The same binding has to happen in mdlBase, QuickAdmitData and EventFlowsheetPseudoModel. IInfant also gains OrgID, FullName and ActiveAdmission, so NNMInfant and NDInfant have to implement those. NDInfant returns Nothing for ActiveAdmission. Whether NNMInfant already supplies ActiveAdmission still needs a look. A test should go through the interface types and check that AuxilaryDataObj.FieldExists reflects _fields and that TableName round-trips what was set.